Many test files repeat the same two pieces of plumbing. One is pressing the back key: some pass a different first argument to Input.SetKey, and each steps its own number of frames. The other is finding a named child, including inactive ones, under a root. Each test writes these its own way. I want one shared way to do each, so the tests behave consistently and are shorter to read.

In OptionsTests, Find walks Options.GetComponentsInChildren<Transform>(true) and takes the first transform with a matching name. A private Escape calls Input.SetKey(KeyCode.Escape, false, true) and then steps 30 frames. The same lookup appears in GarageTests, GooglePlayTests, StoreTests and the scene builders. Back-key presses appear in PopupTests, MainMenuTests, CrossPromotionTests, TutorialTests and GarageTests. Some of these pass true as the first argument, and their frame counts differ. I put a Back helper on the MainMenu test helper that presses Escape with false and steps one frame. Finding a descendant becomes Scenes.Descendant, which the scene builders already need.

Because Back steps one frame on its own, each caller keeps only the extra wait it needs. In OptionsTests I follow the back press with Engine.Step(30), so the total becomes one frame more than before. For the Options tests that only makes the wait a little longer before the asserts. In TutorialTests I drop to Step(29) and in CrossPromotionTests to Step(5), which keeps their totals at 30 and 6. Those two callers used true as the first argument, so they are the ones to watch. The tests should still assert that one back press leaves Options and that one resumes the pause menu.